The grid provider for the sub-group screen leaves database connections open. When a group combo lookup fails or finds no row, the method returns null and its data access object is never closed or disposed. The lookup that builds display text for the group column never releases its connection either, whether or not a row comes back. On a busy page each grid render can leak connections until the pool runs out. Every lookup should release its connection on all paths, while the returned values and the null-on-failure behaviour stay the same.

Both combo item methods, including Grid1_GridColumn2_ComboBox_GetComboItem, declare Dao without a value and assign it inside the try from GetDataAccessObject for the "torridor" database. The comment above the first one says it returns null when the lookup fails or finds no row, because Rows[0] throws and the catch returns null. That catch only returns null, so any Dao opened before the exception stays open. The success path inside the try probably already closes the connection, but that needs a check. The display-text method works differently. In its "Grid1_GridColumn2" case it gets a Dao, runs RunSql, takes Tables[0], and then either returns the first cell or breaks. Nothing in that case closes or disposes the Dao, so every call leaks a connection.

For the two combo methods I will initialise Dao to null. In the catch, when Dao is non-null, I will call CloseConnection and then Dispose before returning null. The null check matters because GetDataAccessObject can throw before Dao is assigned. The initialisation also makes the compiler accept reading Dao in the catch. A finally block or a using statement looks tidier. But if the try already closes on success, a finally would close and dispose twice, and I don't want to count on the DAO accepting that. Cleanup only in the catch keeps the success path as it is.

In the display-text method, dt is a DataTable that has already been materialised. So I can close and dispose the Dao right after reading Tables[0] and before checking dt.Rows.Count. That covers both the early return and the break without duplicating the cleanup. This assumes the DataSet from RunSql does not depend on an open connection, which is probably true for a filled DataTable.

A test should drive each combo method with a value that matches no group and assert that it returns null and the connection ends up closed. It should also call the display-text method for "Grid1_GridColumn2" with an existing id and with a missing id. It should check that the text is the same as before and that no connection is left open. Running these lookups many times in a row should not exhaust the pool.